When I select a sound in the list and then type into the search box, the selection is lost even if that sound still matches the filter. The selected entry should stay selected while filtering so the user doesn't lose their place.

In the filtering routine, keepKey is read from Current() only after _view has been replaced with the filtered items. Current() probably resolves the selection against _view. So by the time keepKey is computed, it points into the new list, or it finds nothing. The restore loop then has the wrong key, or no key at all, and the selection drops. The fix is to read keepKey before _view is reassigned. I prefer this to remembering the selection somewhere else, because it keeps the restore logic as it is.

The existing search test starts from a leaf node and never checks the selection, so it needs rewriting. It should select the root node and pick BlizzardLoop. Typing "loop" should then list BlizzardLoop and WaterfallLoop, with the first item still selected. The Chinese-name and file-name searches stay. After clearing the search, the test checks that the root's full set comes back, which is 7 items.